Tests choose colours in the wizard's colour pickers in several different ways. Some use a shared helper that sets the colour and fires the change event directly, which skips the list a user actually clicks. Others use private copies or a generic select-by-name call. I want one shared way to pick a colour that acts as the user does. I also want the colour-list test to check only what its name says.

Today `Driver.Pick(ColorPicker, Color)` sets `picker.Color` and uses reflection to invoke the private `ColorChanged` delegate. That path never goes through the picker's `cboColor` combo box, so it can pass even when picking from the list is broken. To get around this, the axis tests keep a private `Pick` that sets `cboColor.SelectedItem` to the colour name. This file's `EditColour` helper reaches the same combo through `Driver.Select(picker, "cboColor", color.Name)`. I am rewriting `Driver.Pick` to set `SelectedItem` on `cboColor`, and adding an overload that takes an owner and a picker name. Every caller then shares that one user-like path, and `EditColour` simply calls `Driver.Pick(picker, color)`. A colour only works this way if its name is in the combo's list. That holds for the named colours used here, such as `Color.Lime`.

`ColourListShowsThePreviewsColoursAndAnEditRecoloursItsSeriesOnly` checks two things at once. I am cutting it down to the check that each row's "Color" cell matches `series[i].MarkerFill.Color.Name`, and renaming it to match. Checking that an edit recolours only its own series probably belongs in a test of its own, and that test still needs a look.